XBRL export from the Word add-in misbehaves in two ways. First, the PDF hotfix prompt and the validation results window are WPF windows, but they are opened straight from the ribbon handler. They need to run under the add-in's usual WPF hosting so they show and behave properly inside Word. Second, the lookups for the ReportSN, DocumentDate, CompanyName, DocumentType and BgReportingUnitSecurityCode facts compare against the wrong part of a fact's name. As a result, existing facts are not found, and the report number, document type and security code are not merged into them. Both should work again.

The export handler runs inside Word. When the PDF hotfix check fails, it creates a PdfHotfixPrompt and calls ShowDialog on it directly. When fact validation is not perfect, it calls XbrlValidation.ShowValidateResult directly before asking whether to continue. Both are WPF UI. Shown straight from the ribbon callback, they skip whatever hosting the project's WPF helper sets up, probably the application and resource context and the dispatcher. That is likely why they misbehave inside Word. The project already has WpfParts.Run for this purpose, so I route both calls through it instead of building a separate hosting path here. That keeps every WPF window in the add-in going through one place.

Ordering matters in both spots. In the hotfix branch, the prompt must still be fully modal before wordDoc is disposed and the method returns. In the validation branch, the results window must finish before the MessageBoxHelper OK/Cancel question appears. If the window closed after the question, the user would lose the detail they need to decide. I need to confirm that WpfParts.Run blocks until its delegate completes. The lambdas capture wordDoc, xbrlInstance, factToDocMapping and result, and none of these change between the capture and the call.

The fact lookups are a separate problem. AddReportSNAndDate, the DocumentType handling and SetBaoGaoYiWuRenDaiMa each find a fact with FirstOrDefault on f.Name, compared against a bare local name such as "ReportSN" or "DocumentType". The fact's Name apparently no longer equals that bare local name. It may now carry a prefix or namespace. So these comparisons never match, the lookups return null, and the code takes its "fact missing" path. For ReportSN, that path falls back to the latest instant context. For DocumentType and the security code, it would add or skip facts incorrectly. Comparing QualifiedName.Name gives back the local-part match these methods were written for.

I considered matching on the full qualified name, namespace included. That would be stricter, but it needs the right DEI namespace for each taxonomy version, and these methods have never cared about the namespace. Matching the local name keeps the current behaviour. The catch is that two facts from different namespaces with the same local name would both match, and FirstOrDefault takes whichever comes first, just as it did before. I also need to check the rest of the project for other Facts lookups by Name. They probably need the same fix.

For tests, I would build an XbrlInstance that already contains DocumentDate, DocumentType and BgReportingUnitSecurityCode facts. Then I would check that ReportSN lands in the DocumentDate fact's context and not the latest instant context, that the existing DocumentType fact is updated rather than duplicated, and that the security code fact is found. The dialog paths are harder to automate. At minimum, I would check by hand in Word that both windows appear modally, and that the continue prompt appears only after the validation window closes.